The checksum verification in the smart-tools extension reads the checksum helper's result through field names that no longer describe what each value holds. Callers have to follow the helper's clearer naming so the protocol layer builds again and keeps verifying battery data the same way.

The verification routine returns early with true in one case. Otherwise it calls Utility.BufferExtension.CalChecksum over buf from startIndex for len bytes. It takes sum.checksum as checksum1 and sum.Clear as checksum2, then reads two bytes from the device with DoCommand1 on command 0x75. The helper's result members are probably being renamed, so the old names will not compile, and "Clear" never said what that value is. I will switch to checksumORCRC8 and checksumMinus255 rather than keep the old names as aliases. Aliases would leave two names for the same value.

The mapping must stay exact: checksum goes to checksumORCRC8 and Clear goes to checksumMinus255. Swapping them would still compile but would quietly break the comparison against the device bytes. The Fennovel.BP.SmartBattery.USBCOM.Driver using looks unused here, as in Protrol002_ReadByte, so I will drop it. A build still needs to confirm that IUSBDriver and USB_STATE resolve without it. A test should check that a buffer whose device checksum bytes match passes, that a mismatch in either byte fails, and that the two values are compared in the same order as before.